A designer UI test that flashes a simulated MSA12X array ("Hall-Array") can hang. Once the script's steps finish, the script host sometimes never ends, because the array keeps sending replies that update its module count through the UI dispatcher. The test must finish reliably so CI runs don't stall.

The test runs a script through Designer.Run against a simulated array at 127.0.52.10. The script sets up the gateway, flashes firmware, waits up to 60 for the "flashed" log entry and up to 30 for the BMW node's ModuleCount to reach 1, then returns. After the last waitFor, the device simulator keeps replying, and those replies try to set the module count through the UI thread's dispatcher. That dispatcher no longer runs once the steps are done, so the host process can stay alive instead of exiting.

The narrowest fix is for the script to end the designer itself with Environment.Exit(0) as its final statement, the same way PsxApiTests does. Making Designer.Run or the dispatcher tolerate late replies would be a broader change with more risk. I'll add a short comment explaining why the exit is there. The existing assertions on the output ("array: True" and the rest) still have to pass, which probably means everything printed before the exit reaches the captured output. That is worth confirming.